The SpravkaForDeclaraciya report fails when it is generated a second time in the same session. It errors on the REPTABLE1 table, and the PROPS data keeps piling up. The employee ID is also lost during data creation, which breaks the Int32 ID column. The database connection is never released. The report should be able to run repeatedly and give correct data each time.

Each run adds freshly built tables to this.DataSet. On a second run a table named REPTABLE1 is already there, so adding it again fails, and PROPS gets rows appended to the previous ones. The simplest fix that keeps the report's structure is to remove both tables from the DataSet, if present, right after the connection opens and before MakeTable builds the new one. Clearing the whole DataSet would be broader than needed, since other tables may probably live there. I only remove REPTABLE1 and PROPS, and I check Tables.Contains first so the first run still works.

In the data-building routine, ID_SOTRUDNIK starts as string.Empty instead of the id_sotrudnik value. The comment on the Int32 AutoIncrement column notes that an empty string fails the Int32 conversion. Starting from id_sotrudnik fixes the cause, so that comment can go. Separately, cnn is opened but only the catch shows a MessageBox, so I add a finally that disposes it on every path.

A test should generate the report twice in a row. It should check that no exception is raised, that PROPS has the same row count both times, and that ID_SOTRUDNIK holds the passed-in employee ID.